Two slot references of the PoolInterpreter kind compare as equal whenever their slot indices match, even if they belong to different owners (m_ProducerInterpreter). References into different producers' slots can therefore be treated as the same reference. Equality should require both the same slot index and the same owner, and the "different" check should stay its exact negation.

QueryRecord on PoolInterpreter returns true when the other instance is a PoolInterpreter with the same m_AccountInterpreter, and its doc comment says outright that m_ProducerInterpreter is not compared. ReflectRecord is documented as the exact negation and returns true when the indices differ. Because only the index is checked, a reference to slot N in one producer equals slot N in another. Any caller that dedupes or matches references through these methods can then merge or confuse them.

I'm adding the owner to both checks. QueryRecord will require the index and m_ProducerInterpreter to match. ReflectRecord will return true if either differs, which keeps it the strict De Morgan negation of QueryRecord. Changing only QueryRecord would break that pairing. The owner is compared with ==, and I'm assuming that is reference equality. It probably should be, since the owner is an interpreter instance and not a value. Both comments need rewording to match. It is still worth checking that no hash-style method elsewhere depends on index alone, though a coarser hash would still be consistent. Tests should cover four cases. Same index with the same owner is equal. Same index with a different owner is unequal both ways. A different index is unequal. A non-PoolInterpreter is never equal. Each case should also confirm that ReflectRecord is always the negation of QueryRecord.